The import profile editor in ImportsView no longer matches the rest of the class. It refers to members under names that the other parts of the partial class and the import option types do not use, so the screen does not build. The mode and format pickers, the list-path dropdown, and the Save, Read file, Process folder now and Log buttons all need to call what actually exists. The editor's Log button should also show only the log of the profile being edited, while the general Log button keeps showing every profile.

The editor-building code of ImportsView is written against a vocabulary the rest of the class does not share. The mode and format combo boxes fill themselves from ImportModus.Alle and ImportFormaat.Alle by reading a Label property and match the profile's stored value through Waarde. The list button calls a ToonLijsten handler. The action buttons await BewarenAsync, InlezenNuAsync, NuMapVerwerkenAsync and a parameterless LogboekAsync. The other partial file now works with different names. _jsonLijsten is a list of (Pad, Aantal), _doelen is (Soort, Eigen, Label), and the overview's log button calls LogboekAsync(0). That file also no longer declares the editor fields such as _modus, _formaat and _lijstPad, so those probably need to be declared on the editor side. I still need to check that before I touch the constructor code.

The fix is to make this file use the names the other parts already settled on, not to add back aliases. For the pickers I read the human text from Uitleg and compare p.Modus and p.Formaat against Code. I still need to confirm that the option records in ImportModus and ImportFormaat expose those two properties. If they do, display and matching stay the same as before, because only the member names change. The Math.Max(0, …) guard stays, so an unknown stored code still falls back to the first entry and does not give an index of -1.

For the list dropdown I avoid a dedicated handler that only builds a menu. I wire the click inline to KeuzeMenu, anchored on lijstKnop. It gets _jsonLijsten mapped to pairs of a caption "Pad (Aantal)" and the path as the value, plus SetListPath as the callback. That keeps the caption format next to the button. It also uses the Pad field name of the renamed tuple, which the old ToonLijsten most likely read as Naam. I still need to check that KeuzeMenu takes a list of (text, value) tuples and an action on the value, and that SetListPath writes the chosen path into _lijstPad. If _jsonLijsten is empty, the menu simply has no items. That is acceptable because the list is filled from the sample file.

The button renames are mechanical: BewaarAsync, InlezenAsync and MapNuAsync. The log button is the one change in behaviour. The overview passes 0 to LogboekAsync, so the method now takes a profile id. Inside the editor I pass p.Id, which scopes the log to the profile on screen. The button is only visible when p.Id <> 0, so the editor never passes 0 by accident and never opens the all-profiles view from there. I need to check that LogboekAsync really treats 0 as "all profiles" and any other value as a filter.

Other parts of the class still need a look. Any code that reads _modus or _formaat back into the profile has to map the selected index to Code, not Waarde. Code that uses _doelen or _sleutels must use the new tuple names. The DoelTekst helper and the sample menu's switch to ToonEditor suggest the other file was updated in the same way, but I should grep for the old member names across the project so nothing stale is left.

Tests should check that an existing profile opens with its stored mode and format selected, and that an unknown code selects the first entry. They should check that the list menu shows "path (count)" and puts the path into the list field. Finally, they should check that the editor's log shows only that profile's runs while the overview log shows all of them.